The click command of the test harness calls any public parameterless method whose name it is given, not only button handlers. That lets arbitrary methods run. It also triggers HUD controls directly, skipping the rules the real buttons obey. Clicking should mean pressing a real button as the game would.

Today Click(method) collects the shown UI boxes from GameUIManager.Instance. It reflects over each box for a public instance method with no parameters and the given name, then invokes the first match. So any such method counts as a click, including ones that are not button handlers at all. The HUD, GamePlayerUIControllor, is matched too, so its handlers run even when the button is hidden or disabled. That does not reproduce what a player can actually do.

I am limiting the command in two ways. First, the name must end with "OnClick", checked ordinally, since that is the convention for button methods here. If it does not, the command prints a note and returns. Second, GamePlayerUIControllor is skipped when matching. Its buttons go through their own commands, which probably check visibility and the enabled state; I still need to confirm that. A blocklist of method names would be fragile, and the suffix rule is simple. Tests should pin down three things: a non-OnClick name is refused, a HUD handler is not reached through Click, and an OnClick handler on some other box still fires.